The purge code does not build: it still refers to TimeRangeOption members that were renamed, AbsoluteRange and Past. Both the default daily window and the online-database retention window need to use the current names and keep their meaning, so that purge jobs select the same data as before.

Purge builds TimeRangeOptions in two places. One is a default that runs from today to now, using the old AbsoluteRange option. The other is the retention setup built from dataPurge.OnlineDatabaseTimeSpan, using Past with relative alignment off and IsRelativeTimeRangeInverted set. The TimeRangeOption enum has been reorganised, and the range calculation now switches on Unspecified, All, SpecifiedTimeRange, LastXDuration and NextXDuration, so the old names no longer exist. The clean move is to map by meaning. AbsoluteRange becomes SpecifiedTimeRange, which the calculation still passes to the base absolute handling. Past becomes LastXDuration, which takes over the old Past branch.

Statistics gets the same mapping, and copy maps LastXDates, LastXTime and LastX to LastXDuration. I leave every other field in these option blocks alone, including the inversion flag. A test should check that the purge retention range still ends at the execution time and reaches back by OnlineDatabaseTimeSpan. It should also check that the default still spans from midnight to now in UTC.